Every caller of PlayerMan.AddDiamonds has to pass a purchased item name and count, even when diamonds are granted for something other than buying an item. Every caller of SetCurrentSkinId has to spell out whether to notify. This makes ordinary calls noisy. Callers should be able to leave these out and get sensible defaults.

AddDiamonds takes the amount, a reason, buyItemName and buyItemCount, and all four are required. Rewards, daily bonuses and ad payouts have no item being bought, so those callers probably pass dummy values. SetCurrentSkinId takes an id, an ItemType and a required notify flag, and most callers presumably want the change broadcast. I'll give buyItemName a default of "" and buyItemCount a default of 0, and make notify default to true. I prefer this to adding overloads: overloads would duplicate the signatures, and defaults keep one body.

The existing explicit calls compile unchanged, so the other call sites can be trimmed but don't need to be. Whatever AddDiamonds does with the item name, probably logging, should cope with an empty string and a zero count. That is worth a check. A test should pin down three things: a two-argument AddDiamonds call still updates the balance, a call to SetCurrentSkinId without the flag notifies, and passing false explicitly still suppresses notification.